The TrackMaker and GPS Tuner map importers still build maps in the old map model: a projection name plus a "Customized" predefined label, a datum referenced by name, and the old grid and alternate-grid settings. They also return only the map. The rest of the application now expects the newer map format, with a full projection preset, a datum object and geographic and metric grids, plus the map's image where one is available. Both importers need to produce that format and hand back the image alongside the map, as the other map loaders already do.

Today LoadMapFromTrackMaker and LoadMapFromGpsTuner both return an XsdMap.map filled the old way. TrackMaker gets a projType from ImpostaProiezioniTrackMaker and validates it with FunctionsMap.IsValidProjection on its name. It then sets projectionPredef to "Customized", stores lDatum.name, and assigns grid and altGrid from SetGridDefault and SetAltGridDefault. GPS Tuner does the same with App.gStdDatum.name and SetProjDefault. GPS Tuner opens the image only to read its size and disposes it at once. Neither caller gets an image back, and the map fields they write no longer match the model the CompeGPS and world-file loaders now use.

For the map fields I follow those sibling loaders. gridGeo and gridMet come from Cartography.FunctionsMap.SetGridGeoDefault and SetGridMetDefault. The datum becomes a copy of the datum object through CopyDatum, so the map does not share the global instance. GPS Tuner gets SetProjectionPresetDefault. The datum lookup for TrackMaker moves to Cartography.FunctionsXml.GetDatumByNameTrackMaker. The coefficient and cover calls are qualified with Cartography.FunctionsMap. GPS Tuner reads the file through the FunctionsGpsTuner class directly rather than a nested GpsTunerMaps type.

The projection is the awkward part for TrackMaker. ImpostaProiezioniTrackMaker still produces a 1.1-style projType, a name and parameters. I could rewrite that routine to emit a preset, but CompeGPS is going that way and the conversion logic would then be duplicated. A small CopyProjectionPreset11 helper maps a 1.1 projType to a projectionPresetType the same way ConvertMapFrom11 does. It looks the projection up by its 1.1 name and returns Nothing for an empty or unknown name. Validation then checks that the preset exists and that IsValidProjection accepts projection.idProjection, instead of checking the old name. The not-supported message still reports lProj.name, which is the name a user would recognise from the TrackMaker file.

The return type becomes MapAndImage, with lMap and lMapImage, for both loaders. TrackMaker creates the image file earlier under lCreateImage. When that flag is set, it now also opens lImgFilenameToCreate.FullName with ImgFreeimage at the end. Otherwise lMapImage stays Nothing. For GPS Tuner I stop disposing the image after GetSize and return it in lMapImage, so the caller does not reopen the same file. The catch around opening still disposes on failure. Whoever receives the image owns it now, and every caller has to dispose it when done.

TrackMaker's optional parameters are reordered so lBatchMode comes before lCreateImage. Every call site must be checked, because a positional call passing two Booleans would silently swap their meaning. Named arguments would be the safer choice there. GPS Tuner keeps its order. All callers that read the result as XsdMap.map have to switch to .lMap and decide what to do with .lMapImage. According to the new partial module's summary, those callers are probably the map window, the maps index and the maps conversion. The Cancel and decline paths still return Nothing for the whole result.

Tests should load a TrackMaker file with a supported projection and check four things: projectionPreset.projection.idProjection matches the looked-up projection, the datum is a copy and not the global object, gridGeo and gridMet are set, and lMapImage is present only when lCreateImage is true. An unknown projection name should still raise the not-supported message. For GPS Tuner, the returned image should have the same size as map.size and still be usable rather than disposed. A call passing lBatchMode by position should behave as batch mode.